In the hub, the level-up window should grey out only the training buttons the hero's scrap cannot pay for. Affordable ones must stay clickable, and the window itself should not be switched off. The clone vat's locked-clone button should also read "Unlock". Players otherwise get a training screen that blocks valid purchases, or a confusing unlock label.

When the level-up window opens with too little scrap for some trainings, the greying out probably lands on the wrong collider. It seems to disable the window's collider, or every button together, rather than each unaffordable button's own. That would block training the hero can still afford. The fix should work per button: each button's own collider is enabled or disabled by whether the current scrap covers that button's cost. Toggling the window's collider would be simpler, but it cannot express "some affordable, some not." I also want the clone vat's unlock button label to read "Unlock" when the carousel lands on a locked clone and the Go button disappears.

The hub tests should pin both down. In the existing carousel test, after MoveRight, I will assert that the unlock button's Label text is "Unlock". A new test sets Hero.Scrap to 45 and sends ShowLevelUpWindow to the Level Up Panel. It then checks that the Strength Button's collider is enabled while the Health Button's is disabled. This requires 45 scrap to cover strength but not health, which I still need to confirm against the actual costs.